On Linux under Mono, closing and reopening the serial port (for example switching to another port) can leave more than one background reader pulling bytes off the port. Replies then arrive torn apart or out of order and requests fail. Exactly one reader should serve the port, however often it is reopened.

Mono never raises DataReceived on Linux, so the port-open method starts a background thread on Mono that polls BytesToRead and calls bms_SerialPort_DataReceived itself. It starts a new thread on every open, and each thread loops only while IsBtnOpened is true. A close followed quickly by a reopen can set IsBtnOpened back to true before the old thread wakes from its 5 ms sleep. That thread then keeps running next to the new one. Two readers calling the handler at once can split a reply between them, so the frame joining and the CRC check see garbage.

Trying to stop and join the old thread on close would be fragile. Instead I keep a single thread in a new _monoReader field, start it only when that field is null, and let it loop forever. IsBtnOpened moves into the read condition, so a closed port is simply skipped. The thread is still a background thread, so it should not hold the process open. Tests should reopen onto a loopback port and check two things: a reply sent in two pieces is joined and succeeds, and a reply with a bad CRC fails the request.